Several UI tests answer a modal dialog by copying the same block: start a timer, find the open form, click a button, stop and dispose the timer. The copies drift and can leave a timer undisposed when a test throws. I want one shared way to answer a dialog, so these tests read clearly.

In the NotifyIconBasicHelper test, the code builds a Timer with a 200 ms interval. On each tick it looks through Application.OpenForms for a form other than the main one whose title is "Recorder". When it finds it, it stops the timer, sets asked, and clicks the "No" button. Then it calls form.Close, which blocks while the confirmation box runs, and only after that disposes the timer. The DataParsingUI tests repeat the same timer, lookup and button-click code. If Close or Show throws, Dispose never runs. I am moving this into a small static Dialogs helper. Answer takes a match predicate, an answer action and a show action, and wraps the timer in a using block. Press clicks a button by its text. Passing show as an action keeps the ordering right: the timer has to be running before the blocking call starts.

In this test the show action is just form.Close. The match still excludes the main form, and the answer still sets asked before pressing "No". The assertions do not change. asked must be true, and the form must stay visible because "No" cancels the close. I also drop the System.Linq import here, since Cast and OfType now live in the helper. One edge case stays as it is. If the box never appears, the test probably still just fails on asked rather than hanging, because Close returns on its own.